Two problems in the icon tool. Loading a picture from a file or pasting one from the clipboard replaces the image in the picture box, but the old bitmap is never released, so memory and, for files, the file handle stay held. Opening a saved icon data file that turns out to be unreadable wipes the current rows. That work should be kept, and the user should be told what went wrong.

Both the file-loading path and the clipboard-paste path assign a new Bitmap or Image to m_pictureBox.Image and drop the previous one. A Bitmap built from a file path keeps that file locked until it is disposed, and GDI+ images hold unmanaged memory, so every load leaks until finalization. The picture box does not dispose an image it is handed, so I take a reference to the old image, assign the new one, and dispose the old one only after that. Disposing before the swap would leave the control pointing at a dead image during a repaint. The null check covers the first load, when there is no image yet.

For opening data, the handler clears m_IconDataTable and then calls ReadXml. If ReadXml throws, the rows are already gone and nothing catches the exception. I take a Copy of the table first. On failure I clear whatever partial rows got read and Merge the copy back. Then I show the message with the existing error title resource, the same way the image loader presumably reports errors. Merge is used rather than swapping the table object, so any binding to m_IconDataTable probably stays intact. A test should open a malformed file and check that the row count and contents match what was there before, and should check that a loaded image file can be deleted after another image replaces it.